Loading resources and building streaming-asset URLs only works reliably on Android. The URL builders always produce an APK jar path, which breaks in the editor and on other platforms. A typed resource load throws an invalid cast when the asset at that path isn't of the requested type. Both should work on every platform, and a missing or mismatched asset should give null rather than a crash.

Today `LoadResource<T>` calls `Resources.Load(sourceName)` with no type and then casts the result to T. If something else sits at that path, such as a texture where a sprite is expected, the cast throws. Passing `typeof(T)` to `Resources.Load` makes Unity pick the asset of that type. When no asset of type T exists there, it returns null. I'd rather have that null than an exception. Callers probably should check for null, and I still need to look at how they handle it. A value-type T would still fail on the null cast, but resources are reference types in practice.

The URL helper in this class always builds a "jar:file://" URL from `Application.dataPath`. That form is only valid inside an Android APK. I'm branching on `RuntimePlatform.Android` and using "file://" plus `Application.streamingAssetsPath` everywhere else. That is better than hardcoding the editor path. The same hardcoded string sits in `LocalPathToStreamingAssetsPath` in another file, so it gets the same branch.

Tests should check three things: the Android URL string is unchanged, the non-Android URL is "file://" + `streamingAssetsPath` + "/" + path, and a wrong-type load returns null.